The wizard form's internals are hard to follow because several names say the wrong thing. A flag called IsHandleRecreating actually marks that a page is being inserted through the page collection. The separator line panel is called Note. Two property/method bodies declare their own local padding of 10, shadowing the class-level padding. Comments carry typos and stale TabControl wording. I want these cleaned up so the names and comments describe what the code does, without changing any layout, page ordering, button state or dialog-result behaviour.

Today the form keeps a private bool isHandleRecreating, exposed through a private IsHandleRecreating property. WizardPageCollection.Insert sets it to true in a try block before calling owner.Controls.Add and resets it in finally. ControlCollection.Add checks it and, when set, skips appending the page to the page list, because Insert has already placed the page at its index. Nothing about window handles is involved, so the name misleads anyone reading Add, where owner.IsHandleCreated is checked right next to it. I'll rename the field and property to insertingPage and InsertingPage and update the three uses and the comment in Add. The try/finally stays as it is, so the flag is still cleared when Add throws.

The separator panel is a field named Note with a capitalised field name and no link to its purpose. I'll rename it to separator everywhere it is used: construction, Controls.Add, the Location and Size calculations in the layout method, and the help button alignment to its Left. I'll leave its Name property as "note". Changing that string buys nothing for readability, and something may look the control up by that name. I'd rather not risk that in a rename-only change.

PageSize and the page-showing code each declare a local int padding of 10 that shadows the class-level padding. The PageLocation comment already says the class-level value is 10, so dropping the locals keeps every computed value the same. It also removes the chance that someone changes one copy and not the others, which would make location and size disagree. I'll reword that PageLocation comment so it no longer refers to PageSize declaring padding locally. While in PageSize, I'll inline the clientSize temporary, since it only feeds one expression.

A few smaller simplifications go along with this. The prevButton.Enabled ternary that yields false or true becomes a plain comparison, selectedPageIndex != 0. In the closing handler, the cancel local just copies cancelArgs.Cancel into e.Cancel, so I'll assign it directly. The DialogResult line after it is untouched and still reads e.Cancel. The comment typos also get fixed: "Irection" becomes "Direction", and the page-array comment now talks about WizardPages added to the form, not TabPages and a TabControl.

The three chaining constructors pass (Control)null as the third argument. The cast is only needed if another three-argument overload takes a different reference type in that position, which would make a bare null ambiguous. I believe the only matching overload takes a Control, so the cast is noise. I still need to confirm against the full constructor list that dropping it compiles and binds to the same overload.

Nothing else in the project should reference these names, since the field and property are private and Note was a private field, but a quick search is worth it. For tests, behaviour is what should stay fixed. Inserting a page at an index must produce exactly one entry at that index, and Add must append at the end. A throwing Add during insert must leave later adds working. With a 150-pixel watermark a page starts at (160, 10). With the 75-pixel banner it starts at (10, 85). The separator's position and width stay as the layout comment gives for a 624-pixel client. Previous is disabled only on the first page.